Every caller of the XnaUtility trig helpers has to wrap cos and sin (and sqrtApprox, in the enemy movement code) in a (float) cast before using the result. The towers, bullets, enemy movement, targeting prediction and particle spawning all work in float and Vector2, so the casts appear everywhere and make the arithmetic hard to read. These helpers should hand back float directly, since that is the only type callers ever want. Callers can then drop the casts, and behaviour in this file (beam cannon charge, draw and firing positions) and elsewhere should stay the same.

In the beam cannon, every muzzle and recoil position comes from XnaUtility.cos(angle) and XnaUtility.sin(angle), and each call is cast with (float). That happens for the charge particle spawn 15 units out along the barrel, the recoil offset and the 13-unit point in draw(), the bullet start at 13 units and end at range in the firing code, and the shot particle at 14 units. The casts suggest the helpers probably return double today. The rest of the code is float: Vector2 components, angle, range, recoilOffset. So every call pays for a widening and a narrowing and needs noise at the call site.

The cause sits in the helpers, not the callers. Writing smaller wrappers per file, or keeping local float copies of the results, would only move the casts around. The cleaner fix is to change the return types of cos, sin and sqrtApprox in XnaUtility to float. Then the casts go away everywhere in the same pass, and the compiler points out any caller that still relies on double. If the helpers compute internally in double (for example via Math.Cos), they should narrow exactly once before returning. That gives the same value each call site produced with its own cast.

After that, every caller needs its casts removed. In this file the affected code is the charge effect, the draw offsets, b.init's two Vector2 arguments and the BEAM_CANNON_SHOT effect. Elsewhere it is the heat ray's bullet and particle positions, the beam bullet's start point, the reverse-mode particle spawn, the mortar-style lead prediction, and the enemy code that caches moveCos and moveSin. That enemy code also subtracts sqrtApprox from distanceFromEnd. The projectile that did (float)(speed * cos(...)) also becomes a plain float product, and so does the particle speed expression that had a redundant outer cast. I still need to check the rest of the project for other callers, including any that store the result in a double or pass it to a double overload, because those would silently change type instead of failing to compile.

The main edge case is precision. Where the cast wrapped only the cos or sin value, nothing changes. Where it wrapped a whole product, such as speed * cos, the multiply used to happen in double and now happens in float. That can differ in the last bit. For movement per frame this is negligible, but it means positions are not bit-identical to the old ones, so any test comparing exact coordinates should allow a tolerance. The angle spreads (0.7853982f, .3926991f, Math.PI / 8) stay as they are.

I also have to make sure the argument types still line up. angle and shootingAngle are already float, and calcAngle appears to return float given how it is assigned. The helpers' parameter type should therefore accept float without forcing new casts on the input side. Whether they should also accept double is a separate question, and I would leave it alone unless some caller needs it.

A test should check that XnaUtility.cos and sin return float values within a small tolerance of (float)Math.Cos and (float)Math.Sin across a full turn, including 0, π/2, π and negative angles. It should check that sqrtApprox keeps its current accuracy. A simple positional check on a beam cannon at a known angle, comparing the bullet start and end against the expected 13-unit and range offsets, would show that the call sites still produce the same geometry.